The XML doc comments on the environment class contain typos and misleading text. There is "unmanged" and a missing space after a comma in the Reset summary. AddRouter's summary starts with "ucceeding". Both Run overloads claim they return a "Count of CLIPS unmanaged native method." These comments feed IntelliSense and generated docs. They should be spelled correctly and should say what Run actually returns, so users understand the API.

This is a documentation-only cleanup. The comment on `_handle` misspells "unmanaged". The `Reset` summary runs "activations,removing" together. The `AddRouter` summary has lost its leading "S". The least clear text is the `<returns>` on both `Run(long runLimit)` and `Run()`. It reads "Count of CLIPS unmanaged native method," which tells a caller nothing useful. As the inline comment in `Run(long runLimit)` already notes, the native call's result is passed straight back to the caller. CLIPS's run function returns the number of rules fired, so "The number of rules fired" is the accurate description. It applies to both overloads, since `Run()` just passes -1 to mean no firing limit. I am not touching method bodies or signatures, so behaviour stays the same.

The same kind of sweep belongs in sibling files. There, "encosed" becomes "enclosed" in `ToString` docs. "chack"/"field name" in `GetFactSlot` becomes "slot name to check". `DirectGetSlot` wrongly describes its parameter and return in terms of setting a slot, and that should say getting instead. A stale comment on `IConvertible.ToType` about the provider also goes. There is no logic to test. A build with XML documentation generation turned on should still succeed without new warnings, which confirms the edited comments are still well-formed.